Loading a country's ZCR data file throws when the file cannot be deserialized, or when a row has no county, city or street set. Loading should instead skip a missing or unreadable file and keep rows that have blank fields, so that one bad file or incomplete record does not break city lookups.

Right now the result of SerializationUtility.DeSerialize<List<ZCR>> goes straight into a three-level GroupBy/ToDictionary chain keyed on County, City and Street. If DeSerialize returns null, probably on a corrupt or empty file, the GroupBy call throws. If any row has a null County, City or Street, GroupBy makes a null key, and ToDictionary then throws because a dictionary key cannot be null. I guard the assignment to dataSource[ctrCode] with a null check. I also map null keys to string.Empty at each level, so those rows stay in the grouped view instead of being dropped. The rows keep their original field values, because only the grouping keys change.

Two loose ends still need a look. Code after this point that builds DBFull from DBTmp probably needs the same null guard. Callers that index dataSource[ctrCode] may now find no entry for that country. A test should check that a null deserialization result leaves no entry and throws nothing. It should also check that a row with a null City can be found under the empty-string key.